In the business entity framework, several local variables have throwaway names such as com1, com2 and obj. A reader has to look back at each assignment to learn what the variable holds. The wish is to give these locals descriptive names so the export and reference-clearing code reads on its own. Behaviour must stay exactly as it is.

In the export switch, the Modified branch builds a command into com1 from db.GetUpdateCommand(tabelle) and passes it to ExecuteDbCommand. The Deleted branch builds com2 from GetDeleteCommand, fills @Original_ID with Id when that parameter exists, and calls ExecuteNonQuery. Further down, the reference-clearing loop reads each property into obj and sets the property to null when obj is the same instance as be. These names say nothing about what they hold, and the numbered pair com1/com2 even suggests the two commands are related. I'll rename them to updateCommand, deleteCommand and propertyValue. Each is declared within the switch block or its loop scope, so the new names shouldn't clash with anything. I'm keeping all the logic as it is, including the existing behaviour where the delete state stays Deleted, since cleanup is the only goal here.

The same kind of renaming is being done in neighbouring framework files at the same time, such as the regex/match pairs and the _obj instances, so the naming stays consistent across the framework. Nothing outside these methods refers to these locals. No new test is needed. The existing export and property-clearing behaviour should pass unchanged, and a build is the main check.